When saved window state text is loaded back, the type names embedded in that text decide which object gets constructed. Loading should always produce the window state model and ignore any type hints in the stored data, so the result is predictable.

Today the load path calls JsonConvert.DeserializeObject with the shared Settings, which use TypeNameHandling.All. Because the call is non-generic, any $type value inside WindowStateData chooses the runtime type, and WindowState ends up as whatever that names. I want reading to be pinned to VMDC.VmdcWindowState. So I'll add a separate read-only settings object with TypeNameHandling.None and call the generic overload. I'm not changing Settings itself, because it probably still drives the serialization that writes WindowStateData, and changing it would alter the stored format. Failed reads still fall into the existing catch block.

Existing stored data was written with $type metadata. I expect Json.NET to skip those entries when type handling is off, but that needs a check. If VmdcWindowState has polymorphic or object-typed members, they will no longer get their concrete types, so I need to look at that class. A test should load previously saved data and get an equivalent VmdcWindowState. A second test should use data whose $type names some other type and confirm the result is still a VmdcWindowState.